The meshing test class also holds a collision test: a box collider driven straight through ClipMove, checking that it steps up one block and stops at a two-block wall. That is not a meshing concern, and it tests the collider on its own rather than how the player actually moves. The scenario program now walks a real player west into a wall after digging. The meshing tests should cover only meshing and raycasting, and the stand-alone collider check should go.

MeshingTests currently ends with BoxStepsUpOneBlockAndStopsAtATwoBlockWall. It builds a strip of blocks with a one-block step east of x 10 and a two-block wall at (5, 61..62, 8). It then creates an AABBTerrainCollider directly and calls ClipMove twenty times in each direction. It asserts the final y of 62.9, that x passes 12.4, the stop position (6.4, 61.9, 8.5), and that (5, 61, 8) was reported through OnCollide. It is the only test in the file that touches the collider namespace. Everything else here is about chunk meshes and the third-person camera raycast.

The scenario in Program now gives the player a CharacterController and an AABBCharacterController. It calls Move twenty times toward the west and prints where the player stopped against the rock wall, which covers x below 72 and the two blocks above the ground. That exercises the collider through the component the game really uses, with the same repeated-step pattern, so I'm dropping the isolated ClipMove test. I'm not moving it to another test class. Once it is gone, the Syravia.Terrain.collider using has nothing left in this file, so it goes too. The Chunk, renderer and util usings stay because the remaining tests still rely on them.

Two things still need a look. First, the scenario only prints the stop position and asserts nothing, and it doesn't set up a one-block step. That means step-up behaviour and the exact stop coordinate are no longer pinned by a failing test. If that matters, it probably belongs in a collider-focused test class instead. Second, the digging setup in both the scenario and DiggingTests now assigns digSounds an empty array. Digger probably expects that field to be non-null, and the remaining tests should still pass with it set.